The main screen's binder no longer fits the shared navigation and UI helpers it calls, which have been reworked elsewhere in the project. Several of its calls need to line up with those helpers again. The behaviour must not change. The Patreon progress badge still gets its own tint. The downloads screen still opens with the same navigation settings. Choosing a profile still opens the profile gallery in manual mode with that profile, not bound to settings, and keeps the existing profiles.

Right now the binder tints the Patreon badge by calling SetDrawableColor as an extension on the mutated Drawable. It builds its NavigationEngine instances with named arguments: isBaseNavigationEngine, forceProfilesFromSettings, manualMode, gotoProfileGalleryActivity and initialized. When it activates the profile view model it passes preserveExisting and autoAddProfiles by name. The helpers behind these calls are being reshaped in the same rework, which also turns IsDefaultSafebooru into a property and renames a Clone argument. So the extension form and those parameter names probably no longer match.

For the tint I call the static UI.SetDrawableColor helper and pass the drawable explicitly. Mutate still runs first, so the colour stays local to this view. For the constructor and the Activate call I could chase the new parameter names. Instead I pass the values by position, which stops the binder depending on how those parameters are named. The cost is readability and a real risk: five bare booleans in a row are easy to swap. The order has to be checked against the constructor's actual signature. The downloads engine must be false, false, false, false, true. The profile-gallery engine must be false, true, true, true, true. Its Activate call takes true, true before onSuccess and onFailure, and the BooruProfile and IsBoundToSettings = false initializers stay as they are.

A test should open the downloads screen and the profile gallery from the main screen and check the resulting engine flags against the values above, plus the bound profile. It should also check that tinting the badge leaves other views that share the drawable uncoloured.